When a map spawns more than one spear goblin, slime or grass carp, the monsters share one life pool and one animation state. Hitting one also wears down the others, and they all show the same facing. Each monster should keep its own life and animation state, so fights behave as the player expects.

In MGoblinSpear, mLife, MAttack, lAni and lRL are static, and so are the MLife, LAni and LRL properties around them. Every spear goblin in the scene therefore reads and writes one counter. Striking one goblin drains a life total that the others depend on too. When any goblin reaches zero it resets the shared MLife to 10 before it is destroyed, so its siblings get full life back. The slime class M and FishSwim have the same flaw, with statics that every instance shares. Making all of these instance members fixes the cause. Guarding the reads or resetting values per spawn would leave the sharing in place.

Once the properties are no longer static, any caller that reaches them as MGoblinSpear.MLife or M.LAni through the type will stop compiling. Those callers probably need to go through the component on the specific object, and I still need to check every reference. The comment about the death reset should now say it applies to this goblin only. A test should spawn two of each kind and hit the first until it dies. It should then check that the second survives one fewer hit and falls on the next. For slimes it should also check that B98 rises once per death.